The setup code that builds a room's enemy spawn trigger lives inline inside the room builder. That makes it impossible to create the same walk-in spawn trigger anywhere else, for example in the boss room, without copying the collider and spawn-point setup. I want one reusable way to build such a trigger, and rooms should keep behaving exactly as they do now.

Today `Room` builds a "SpawnRoom" child under the room by hand. It adds a trigger `SphereCollider` with a radius of 8 and an `EnemySpawnPoint`, then sets the enemy count and types on that spawn point and keeps using the trigger GameObject. Other scene builders, probably the boss room in the dungeon setup, need the same trigger. Copying those steps invites drift, for instance a different radius or a forgotten `isTrigger`.

I'll pull those steps into a public static helper on `Prefabs`. It takes a name and a parent and returns the `EnemySpawnPoint`. I create the collider through `B.Add<SphereCollider>` rather than `B.Go` followed by `AddComponent`, which should give the same named child under the parent. `Room` then takes `trigger` from `spawn.gameObject`, so its later uses stay unchanged. The boss room builder still needs a look so it can call the helper. A test should check that the child keeps the name "SpawnRoom", the collider is a trigger with radius 8, and enemy settings still land on the same spawn point.